The door-vendor integration tests seed Isonas, Axis, DSR and Engage rows into the shared test database and never remove them. The vendors' handlers act on every controller in the database; a credential download, for example, goes to each Isonas controller. Leftover rows therefore leak into later tests and pile up across runs. Each test should remove the rows it seeded when it ends, whether it passes or fails.

Right now the tree test inserts an Isonas controller, an Axis controller, a DSR row and an Engage site under one random name and leaves them behind. The Isonas and Axis seed helpers return plain tuples of key and site or id, so nothing is ever deleted. Because handlers fan out across every stored controller, these stray rows change what later tests see on the queues. I want cleanup tied to each test's scope. A small IAsyncDisposable in the DoorVendors helper class fits: it holds the delete SQL and its parameters and runs them through hosts.Execute on dispose. Callers then write `await using` and get cleanup even when an assertion throws. This is less clumsy than try/finally blocks in every test, which is what the Engage test already does.

In the tree test the cleanup object is registered before the insert, so a partial insert is still cleaned up. The deletes match on Name, Description or SiteName, and each DELETE is harmless when no row matches. For the Isonas and Axis helpers I'll return small records carrying the key and site or id plus the cleanup, so call sites only have to unpack fields. The Axis cleanup must delete child level-door and door rows before the controller. The group test needs its own deletes for levels, access-level groups and groups. The Engage finally block should also clear Engage.Levels.Doors by the door's reference. The check that matters is that a rerun leaves no test rows behind.